The a2c forms no longer compile cleanly. They carry imports of namespaces that are gone or unused, and some names no longer resolve or clash. In the product attribute export, the attribute names should be looked up in the language currently being processed. The goal is a clean build of these forms with unchanged behaviour, so that product data keeps matching the shop.

In this file, the loop finds the shop row by `psk_Kod == AtrSymbol`. It then builds `atrybut1` and `atrybut2Name` through `GetAtrybutNazwa(lang, xAtrybutNazwa, xAtrybutLang)`, but only when `pr_Kolor` or `pr_Rozmiar`, respectively, is non-empty. The language variable the surrounding code works with is probably `jezyk`, and `lang` most likely no longer resolves to it. I will pass `jezyk` so that both names are translated for the language of the current pass. The empty-string fallback for a blank colour or size stays as it is.

The `emoToolKit.Controls.Views` and `emoToolKit.Objects` imports look unused, so I will drop them. I will bring in `Welvavo.Properties`, which is probably needed for the settings that control the symbol replacement. The sibling a2c files get the same import cleanup. Where a bare `produkty` is now ambiguous or unresolved, I will call `emoToolKit.objekty.baza.action.produkty` by its full name instead of adding an alias. That keeps every call explicit. Before removing any other import I still need to check it across the project.

A test should check that a product with a colour and a size gets attribute names in the language being exported, and that blank colour or size still yields empty names.